The search and query-building code carries a lot of noise that makes it hard to read and review. Many loops copy their iteration variable into a second local for no reason, several values are computed and never used, and the result-row builders re-cast the same field repeatedly and re-fetch the document's field list on every loop check. I want this tidied so each value has one name and no dead work remains. Behaviour must stay exactly as it is: same query clauses, same debug text, same terms loaded, same JSON-like row output.

Across this class the same pattern repeats: a foreach declares a variable such as eforced, etemp, easd, k, s, c or n, and the first statement copies it into forced, temp, asd, pk or item, which is all the body then uses. None of these bodies hands the copy to a lambda or a deferred query, so the copy guards nothing and the loop variable can simply carry the final name. In the state, city and neighbourhood loops the bodies end by reading the original name, as in s.Key, c.Key and n.Key; since item is the same pair, those become item.Key. In the reterms loop, temp is copied again into forced after the null check, so one variable, forced, covers it.

Several locals are dead or just restate something. In the regiontext branch, regex is built from filtr and never read. In the region-size loop, parent is read from d.Value and never used. Where the listing type is mapped, liststr is only myprop under another name, and in the regionid branch temp exists only to be written back into filtr. These go, and the surrounding code uses the real value directly.

The row builders loop with s < doc.GetFields().Count but index fields[s], casting to Field both into f and again at each StringValue call. I will bound the loop by fields.Count and use f everywhere, including the double.TryParse on price. This keeps output the same only if fields is the same list that doc.GetFields() returns; it is probably assigned from it just above, but I need to confirm that before trusting the bound, since a mismatch would either skip fields or index past the end.

The word-joining routine is the riskiest part. backup is set to word at the top of each pass and then used in the store appends and in the checks for "." and for "[space]" or "[min]". Replacing backup with word is neutral only if word is not reassigned anywhere between that assignment and those uses, and the "[comma]" branch and the code beside it need a close read for that. If word is reassigned there, the swap changes what gets stored, and I would leave backup in place.

One edge case changes quietly. Reading d.Value["parent"] through a dictionary indexer throws when the key is missing, so removing the unused read also removes a possible exception for entries without a parent. Such entries probably do not occur, but strictly this is not identical behaviour and is worth noting. The rest keeps evaluation order and side effects: the reterms lookups still lower-case forced before the ContainsKey checks, the ":\t" sentinel still flushes the last stored entry, and the "s" plural keys are still added for every term in saf and every name in sas.

To test, I would run a fixed set of queries before and after and compare the built boolean query, the dbg text, the serialized rows and relevancy values, and the state, city and nh suggestion lists, including their cut-off once ret.Count passes 100. Phrases with "[comma]", "[space]", "[min]" and a lone "." should go through the joining logic to confirm store comes out the same, and a region id holding an underscore should show only the part after it. The word lists loaded from reterms.txt should match key for key.